View models create their ViewModelProperty instances with a scattered mix of ViewModelPropertyOptions values, such as NotifyPropertyChanged, SkipValidation, Interactive and Optional. Nothing records why each one was picked. Every property should get the same standard behaviour, so view models are predictable and easier to maintain.

In the import-certificate view model, SelectedModel and FilterFromLastDays are both built with ViewModelPropertyOptions.NotifyPropertyChanged. FilterFromLastDays starts at 7. The same kind of one-off option shows up across the codebase: SkipValidation on Order, CancellableChange on the pager's CurrentPage and PageSize, DoNotBindForInit on the lookup flags, and Enabled on the navigation commands. I want every one of these on ViewModelPropertyOptions.Default, so a property's behaviour no longer depends on which flag its author happened to choose. I'm moving all sites to one value rather than keeping several because the distinctions are undocumented and inconsistent.

The risk in this file is change notification. The view probably binds to SelectedModel and to the filter, so I still need to confirm that Default raises property-changed notifications. If it doesn't, the selection and the filtering would silently stop updating. The initial value of 7 stays. A test should check that setting either property raises the change notification and that FilterFromLastDays still starts at 7.